The payment submission flow in this view model is hard to follow because several local variables have names that do not say what they hold. The split pieces of AccountInfo2 are called `layout`, the deserialized submit response is `resultEmit`, the save-token request is `token`, and the transaction status payload is `deserializedObject`. The country lookup also goes through an extra temporary. I want these locals renamed to say what they are, and the lookup simplified, with no change in behaviour, so the card payment and status polling code is easier to review and maintain.

The payment method reads `_paymentInfoService.PaymentMethod` and splits `AccountInfo2` on "/" into an array called `layout`. Element 0 goes into `AccountData`, and element 1, when present, is the default country code. Nothing about that array describes a layout. It is simply the parts of AccountInfo2, and the comment above it already says so. I'll call it `accountInfo2Parts` and update its three uses: the `countryCode` fallback, the `AccountData` string built for the original request, and the `AccountData` string rebuilt with the email after tokenization.

Other names are just as vague. After `SubmitPayment`, the `DataResponse` is serialized and deserialized into an `FWResponse`, stored in `resultEmit`, and assigned to `_paymentInfoService.Response` when it is not null. `fwResponse` says what it is. In the store-card branch, a `PaymentRequest` built for `SaveToken` is named `token`. That is confusing, because it sits next to `response.Token` and its own `TokenId` property, so a reader could take it for the token string. `saveTokenRequest` removes that confusion. In `CheckTransaction`, the object deserialized from `CheckTransactionStatus` is an `FWMNotificationFlow` named `deserializedObject`. `notificationFlow` fits the type and the Guaranteed/Failed/Cancelled lists it carries.

The country lookup currently awaits `GetCountryCode(iin)` into `externalCountryCode` and then assigns that to `countryCode`. Assigning the awaited result directly keeps the same semantics. If the call throws, the exception leaves before the assignment in both forms, so the empty catch still keeps the AccountInfo2 country, as the comment promises. I considered a broader cleanup, such as pulling the request building or the polling into helpers, but that would mix behavioural risk into what should be a readability-only change. So I'll keep this to renames and the one inlined temporary.

The edge cases are mostly about scope. Each new name must not collide with another local or a field in the same method. `fwResponse` and `saveTokenRequest` are introduced inside nested blocks, so I still need to check the enclosing scopes for those identifiers, because C# rejects a nested local that shadows an outer one. Every occurrence must change together, including the six `notificationFlow` references in the condition and the ternary that picks a failed or cancelled notification. Otherwise the build breaks rather than behaviour. Operators and conditions stay exactly as they are: the non-short-circuit `|` on `StoreCard`, the `Length > 1` check, and the `Length >= 8` IIN substring. The comments around those already describe them, and this change is not the place to alter logic.

No other file should need to change, since all of these are method-local and none appear in any signature. The comments mention AccountInfo2 and AccountData rather than the old variable names, so they can stay as written.

A test for this flow should pin down the observable behaviour that the rename must preserve. `AccountData` should start with the first AccountInfo2 segment in both the original request and the post-token request. `Country` should be the second segment when the IIN lookup throws, and the looked-up value when it succeeds. `SaveToken` should receive a request whose `TokenId` equals `response.Token` when storing is requested. The polling should end once any of the three notification lists is non-empty. Running such a test before and after the renames should give identical results.